Posting offline collections to the server from this screen is unreliable. Fine collections never reach the server. Deposits stay pending on the device and go out again on the next post. Loan payments may be sent more than once and carry a value that does not identify the center. Withdrawals are always filed under center 1. The back action also returns to the wrong screen. Each posted collection should reach the server once, under the selected center, and be marked as posted locally. Back should return to the main screen. Collection figures depend on this.

I am starting with the post flow, one block per collection type. In the fine block, the code builds `result` and `latlng` and writes a "FINE POST" log line, then marks the center's fines as posted. It never calls the service, so the device reports success while the server gets nothing. I will add a call to `service.SaveSavingFineCollection` there. Its parameters mirror the `SaveSavingCollection` call: branch, result, user, Nepali month and year, op date, Nepali date and the lat/lng string.

In the deposit block, `SaveSavingCollection` is called but the local rows are never updated afterwards. `DeleteOfflineSavingDetails` exists, but as it stands it runs `set post = 0`, and the comment above it notes this is the same unposted state the deposit query selects. That means the rows stay pending and would be sent again on the next run. I will change the update to `post = 1`, matching the `post<>1` filter in its own subquery, and call the method right after the saving post. The method ends with a Toast. Since the post probably runs on a worker thread, I will wrap that Toast in `RunOnUiThread` so it does not throw off the UI thread.

The loan block loops `foreach (DataRow dr in dtbl_lnloandetails.Rows)`. Inside, it builds `firstLoanPaymentList` and calls `SaveLoanCollection`. The body seems to assemble the whole payment set rather than just the current row, so with several saved loans the same batch is probably posted once per row. I could restructure the block to drop the loop, but that touches a lot of nested code. Limiting the loop to its first row with `Cast<DataRow>().Take(1)` keeps the body as it is and runs it once when `NoOfRecord > 0`. I still need to confirm that the body does not depend on `dr` for anything row-specific.

Two arguments are wrong. `SaveLoanCollection` is passed `receiptCode`, and the existing comment says it is always 0 at that point. The center is what the call should identify, so I will pass `Center_id` instead. `BulkWithdraw` has a hard-coded `1` in the center slot, so every withdrawal lands on center 1. I will pass `(int)Center_id` there, with the cast because the parameter appears to be an int.

Both back paths, the `txtViewbackfrsavingtrunsaction` click handler and the back-pressed override, currently start `Center_Collection_Frompostoffline`. I will point them at `MainActivity`. While I am in this file I will also drop the `using` directives nothing here needs: `Java.Net`, `SelneNex.DataAccessLayer`, `SelneNex.DomainEntities` and `SelneNex.Credential`. After removing them I should check that the file still compiles.

For tests, the harness can now read the server database through a scalar helper. I plan to seed two loan payments and one deposit for center 1 into the offline saved tables, post them, and then check several things. The server should hold exactly one loan collection batch, filed under center 1 rather than 0. The deposit should be on the server, and the local deposit rows should have post = 1, so a second post sends nothing new. A fine row should appear on the server after posting. A withdrawal should carry the selected center, not 1. Back navigation should end on the main activity. Edge cases worth covering are an empty loan table, where the loop must not run at all, and a second post right after the first, which must not duplicate deposits.